When the micro-map script run fails, the detail text attached to the error result contains the raw stdout and stderr. It can carry sensitive values and full local folder paths into support output. The failure detail should be masked and its paths anonymised, the same way other support text is.

Right now the failure branch builds the reason from `s.ZamanAsimi` or `s.CikisKodu`. For the generic exit case it already passes `s.Hata` through `DestekMaskesi.TekSatir`, but the `ayrinti` argument given to `Hatali` is just `s.Cikti` concatenated with the stderr block. The short reason line gets treated and the long detail does not, so the detail is the real leak. I want to keep building the combined stdout plus stderr string as it is now, run it through `DestekMaskesi.Metin` for content masking, and then through `YolMaskele` with `klasor` so the working-folder path is replaced as well.

I mask first and replace paths second. I'm assuming `YolMaskele` only rewrites the `klasor` prefix and won't interfere with masked tokens, but I should confirm that. Empty stderr still produces only the stdout part, so that case needs no special handling. A test should force a nonzero exit whose output contains the folder path and a maskable value, and then assert that neither appears verbatim in the detail.